The map's cached storage is becoming an asynchronous store keyed by map project. The code that builds a data position from range and row must keep finding the plot's sequence number the same way, so positions stay correct once the storage type changes.

Today this method calls GetPlot and GetLastSequenceNumber directly on mapStorageAccess.CachedStorage. If the plot exists, its sequence number is taken from it. If it does not, the next number is used: the last number for navigator.NavigationOrder plus one, so after 57 comes 58. Once CachedStorage is the asynchronous project store, those direct calls stop working as they do now, since that store returns tasks.

I could make the method async and await the new calls, but it returns a DataPosition synchronously, and that change would probably spread to every caller. So I go through AsMapStorage() to reach the synchronous map-file calls and keep the logic as it is. The note-taking view model needs the same change for its own storage calls. A test should check both cases: an existing plot keeps its stored number, and a missing plot gets the last number for the given navigation order plus one.